The WCF data service leaks database connections. Each call makes a new DirectAccess and never closes the one before it, and nothing closes the last one when WCF releases the service instance. After a number of calls the connection count keeps growing. Each call should release its connection. Separately, asking GetDataList for a type name that no loaded assembly defines currently fails with a null reference; it should fail with a clear message naming the missing type.

Right now createclient simply assigns a new DirectAccess to the dac field. If the same DataAccessService instance serves several calls, each earlier DirectAccess is dropped without being disposed, and its connection stays open. The service is also not IDisposable, so WCF has nothing to call when it ends the instance. My fix is to dispose the existing dac in createclient before replacing it, and to implement IDisposable on the service so that Dispose closes whatever dac is left. I keep the field and its lifetime as they are rather than wrapping every operation in a using block, because every operation goes through createclient and dac is shared state. The null checks cover the case of an instance that never connected.

In GetDataList, AppDomain assemblies are searched with FirstOrDefault, which can return null, and the next line then calls GetType on it. I throw an IndexOutOfRangeException that names objTypeName instead. The client side gets the same treatment for transactions. To pin this down, a test should call GetDataTable through the service client about 20 times and assert that the connection count grows only within a small margin.